The BACnet type enumerations now use short member names: AI, AO, AV, BI, BO, BV and MSV for object types, and PascalCase names for properties and segmentation. The watch row factory still refers to the old OBJECT_* names, so the UI no longer compiles against the updated enums. It needs to build again without any change in behaviour.

The row factory switches on obj.Type(). Analog input, output and value objects get a WatchedObjectDataRow. Binary input, output and value objects and multi-state value objects get a WatchedObjectDataComboRow. The cases name eBACnetObjectTypes.OBJECT_ANALOG_INPUT and its siblings, but the enum now uses the short names AI, AO, AV, BI, BO, BV and MSV, so these references no longer resolve. The same rename is going through the watch cell builder, the P2P type, unit and state checks, and the engine's property reads. So I am only swapping names here, not adding a compatibility alias on the enum. Aliases would keep two spellings alive across the code.

The mapping is one to one, so each case keeps its row type and the default path stays untouched. Any other OBJECT_* references elsewhere in the project still need a look. A test should check that each of the seven types still produces the same row class as before.